Lobby tests should also confirm two things. When Baccarat is in front, the lobby's MonkeyThunderbolt must not accept taps. When a game launch is refused, the notice must be shown with no leftover Loading indicator. Without these checks, a stray tap or a stuck loader could slip through unnoticed.

The first test opens Baccarat and checks that it is in front and that TextBalance shows 1000.00 and TextBalance2 shows 200.00. It never checks whether the lobby underneath still reacts. I want to assert that Commands.Tap("MonkeyThunderbolt") returns "MonkeyThunderbolt has no enabled collider to tap". That ties down that the lobby's clickable objects are inert while a game covers them. Checking that the tap simply leaves the scene alone would be weaker, because it would not explain why nothing happened.

In the refused-launch test, the current code taps MonkeyThunderbolt and then checks the NoticeMessage, that the scene is LobbyScene, and that previous_game is 0. A Loading overlay that opened on the tap could stay on screen, and none of those checks would catch it. I will assert that World.Shown(screen, "Loading") is null. The production code probably needs a look, to make sure the loader is hidden on the error path and that the lobby colliders are disabled while a game is open.